Reading processor privileged time or idle time through the diagnostics counter names does not work. The names for those two counters do not match what Windows calls them, so looking them up fails. Both should resolve the same way the other percentage processor counters do.

The constants in this class give the Processor performance counter names as plain strings. Most of the percentage counters already carry the "% " prefix, for example Counter_Per_ProcessorTime, Counter_Per_UserTime, Counter_Per_DPC and the C-state counters. Counter_PrivilegedTime and Counter_Idle are the exceptions: they are "Privileged Time" and "Idle Time". The real Processor category counters are "% Privileged Time" and "% Idle Time". So any counter built from these two constants names something that does not exist, and the lookup probably throws.

The fix is to change the two string values and leave the constant names alone. Renaming them to match the Per_ pattern would break callers for no gain. The oddly spelled Countert_Per_C1 stays as it is for the same reason. I should still check that no caller trims or adds a prefix to these strings itself. A test should create a counter from each of the two constants and confirm it resolves on Windows.